The drive customization plugin no longer builds against the updated shared enum definitions. The view level, soft menu type, parameter type, write qualifier and time format enums now use upper-case member names that mirror the drive's own identifiers. The old broad "All" view level is gone. The menu model code still refers to the old names. It needs to use the new names while keeping the same behaviour: the standard menu scaffolding, and any menus copied from existing soft menus, must remain visible at the broadest, operator-facing view level.

Today this model code creates soft menus in three places, and each one passes ViewLevel.All explicitly. When a node is added, a SoftMenuNew is built from the source menu with this.newId. CreateStandardMenuScaffolding builds the fixed anchors: Custom TopMenu at 10000, then Control Screen, Setup, Quick Setup, Application, Monitor, Quick Monitor, a second Application, Favourites, Parameters, and GKP Wizard at 10010. Quick Setup and Application get ParentId 10002, and Quick Monitor and the monitor Application get ParentId 10005. The recursive copy increments newId for each child, wraps the child in a SoftMenuNew with ViewLevel.All, sets ParentId to newParentId and appends it to the list.

The ViewLevel enum is being renamed to upper-case members, and All does not survive under any name, so every one of these call sites stops compiling. The SoftMenuNew constructors are switching their default from Application to OPERATOR. NewSoftMenu's default moves from Detail to ENGINEER. The same renaming is happening to SoftMenuType (for example RootTopMenu becomes SOFT_MENU_ROOT_TOP_MENU), ParameterType, WriteQualifier and TimeFormat. This file only touches ViewLevel, so that is the only rename I need to carry through here.

I have to pick a replacement for All. The intent of All was "shown to everyone". The remaining levels look like a ladder of access roles, with operator the least privileged and engineer above it. A menu tagged at the operator level is therefore probably visible to every user, which is the nearest equivalent. I could also drop the argument and rely on the constructor default, which now happens to be OPERATOR too. I still prefer to keep the explicit value. The scaffolding and copied menus are meant to be broadly visible on purpose, and spelling that out protects them if someone later changes the constructor default. This replacement is a judgement about meaning, not a mechanical rename, so I should confirm with whoever owns the enum that operator really is the lowest rung.

One edge case worries me. Projects saved earlier may have serialized the view level by member name, such as "All", "Application" or "Detail". If the deserializer maps by name, those files will fail to load or fall back silently. The serialization path still needs a look, and it may need a mapping from old names to new ones. If values are stored numerically, I have to check that the numbers did not shift with the rename. The ids, parent links and validity mask lookup through ValidityMaskDictionary are unaffected by this change.

Other files move together with this one. The SoftMenuNew field initializer and constructor defaults change, the root menu name table is rekeyed on the new SoftMenuType members, NewSoftMenu gets its ENGINEER default, and the parameter model's switches over WriteQualifier, ParameterType and TimeFormat are renamed. Anything else in the solution that references the old member names will fail to build, so a full rebuild is the real check for completeness.

A test should call CreateStandardMenuScaffolding on an empty collection and assert three things. It should get eleven menus with ids 10000 through 10010, all at the operator view level. Quick Setup and the setup Application should have ParentId 10002, and Quick Monitor and the monitor Application should have ParentId 10005. A second test should copy a small tree of existing soft menus. It should check that each copy gets a consecutive new id, the expected parent id and the operator view level. If old project files exist as fixtures, a load test would pin down how old view level names are handled.